Two bugs show up in battle hero handling. First, when a hero that no camp dictionary holds leaves battle, a pending rebuild of the hero update order can be silently dropped. Heroes then keep updating in a stale order. Second, during a team exchange the exchange skill is checked and cast on the manager's main player hero, not on the incoming team's main hero. Other camps, or a different team, get the wrong effect. Both should behave correctly.

In HeroExitBattle the method walks the camp dictionaries, removes the guid from the first one that holds it, and returns. If none holds it, execution falls through to the final statement, which sets orderUpdateHeroChanged to false. That reset is wrong. Exiting a hero that was never tracked doesn't rebuild anything, so clearing the flag throws away a rebuild that another caller asked for. I'll drop the reset so the flag stays as it was. I'm not setting it to true instead, because no list actually changed in that path. The doc comment needs updating to match. A test should mark the order dirty, call HeroExitBattle with an untracked hero, and check that the rebuild still happens on the next update.

In the exchange routine, the skill check and SimpleCastSkill both use manager.mainPlayerHero. The surrounding code is about the team being switched in, and the second-hero branch already uses campTeam[newIndex].heros[1]. So the main-hero cast should use campTeam[newIndex].mainHero, looking up its own fubenExchangeHeroSkillID in its own skill dictionary. This matters whenever the exchanging camp isn't the player's camp, or when the main player hero isn't that team's main hero. I'll probably want to confirm that mainHero is always set on a team before an exchange. A test should exchange a non-player team and assert that its own main hero casts the skill.